When someone records a new work-time entry whose case has a closed report for that period, the app should not save it. It should refuse the entry and show who closed the period. A report that has been closed must not change afterwards through new time bookings.

The time editor in TimeEditorViewModel lets a user choose a case, enter minutes and save. I still need to check whether its save path looks at ActivityReportClosures at all. The store already holds those closures, which the organisation's server probably sends once a month's report is closed. A closure carries a CaseId, a ClosureScope, a ReportPeriodKind, a PeriodStart, a ClosureState and ClosedByName. Existing tests in this file cover signatures. What I want pinned down here is that a new entry dated inside a closed month for its case gets rejected before anything is written.

The check belongs in the save path of the editor, and probably in a shared place that other writers of entries can also use. It has to match the entry's date to the closure's period: for a month, that is the first day of the month as PeriodStart. Only closures in the Closed state should count. A case-scoped closure should block only that case. The error message has to include ClosedByName so the user knows who to ask. My test creates a case and a closed month closure for today's month, then builds the editor with that case selected and 30 minutes entered, and runs SaveCommand. It asserts that Error contains "Leitung" and that WorkTimeEntries stays empty.